The metadata analysis class in AuditaNET.Core's SATWSProcess layer no longer builds cleanly now that it shares that project's namespaces with the SAT service code. It also behaves wrongly: its mass-download request to the SAT web service asks for full CFDI packages instead of metadata, and that includes the retry. So the analysis works on the wrong kind of package. The class should compile against the service's helper functions, keep a usable connection string after construction, and request metadata. That way a metadata analysis actually analyses metadata.

CLS_AnalisisMetadatos sits in LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer.SATWSProcess. Its constructor resolves _ConnectionString, falling back to PROCNASA.GLOBAL.CONFIG.SystemConnectionString, and then creates the LogVerificationCancelledBAL. At three points it builds a CLS_Certificate_BAL and calls GetByConnection with _ConnectionString and the request's ProjectId: when sending the request, inside the verification loop, and before DownloadFromSWSATOneByOne. When it sends the request, it calls SendRequestWSSAT with TipoDescargaMasivaTerceros.CFDI. If that first attempt returns an error, it calls again, still with CFDI.

There are two problems here. The first is name resolution. Unqualified Funciones is meant to be SATProcessCore.Global.Funciones. But AuditaNET.Core has a namespace LORVAVEX.MINETRA.Satelites.AuditaNET.Core.Funciones, and that is an enclosing-namespace member, so the compiler finds it before anything brought in by a using at the top of the file. The second is behaviour. A class named for metadata analysis requests CFDI downloads, so the packages it verifies and downloads are probably full XML rather than the metadata listing it is meant to analyse.

For the name clash I will put a using alias inside the namespace block: Funciones = SATProcessCore.Global.Funciones. An alias declared there wins over the enclosing namespace. I prefer this to writing out the full name at every call site, because it keeps the body untouched and it is the same fix the sibling CLS_MonitorSolicitudesSat_BAL partials and the user-request base class use. While I am in the header, I will drop the usings that resolve to nothing or are no longer used: CFDI, Estructuras, SATWSProcess.Plugins and StatusLog. Before removing each one I should confirm that nothing in the file still needs it.

For the request type, both SendRequestWSSAT calls move to TipoDescargaMasivaTerceros.Metadata. The retry has to match the first attempt, or a transient failure would quietly turn a metadata request into a CFDI request. I still need to check that the verify loop and the download step handle a metadata package. If the code that reads the extracted zip expects XML, it will need its own change.

On the connection string, I will assign this.ConnectionString from _ConnectionString at the end of the constructor's resolution step. That way the public member holds the same value, including the SystemConnectionString fallback. The three certificate lookups will then read ConnectionString. Other members, or callers outside the class, probably read ConnectionString and would otherwise see it unset. Routing everything through one member keeps them consistent. I need to check whether ConnectionString is a plain auto-property or has a setter with side effects, and whether anything reassigns _ConnectionString after construction. If something does, the two would drift apart.

This file is only part of a wider move. Other files are switching EVRERA references to PROCNASA and Welravia to Estuder, turning enum-holder usings into static usings, and adding the same Funciones alias. I should build the whole project to catch any other file where the AuditaNET.Core Funciones namespace shadows the service's class.

A test should pin down four things. A constructed CLS_AnalisisMetadatos exposes ConnectionString equal to the resolved value, including the SystemConnectionString fallback when none is given. Certificate lookups receive that value. SendRequestWSSAT is called with Metadata on the first attempt. If the first attempt returns an error, the retry is called with Metadata as well. And an error still present after the retry is raised as an exception with that error text.